The recovery-state handler in the mutex wrapper is wordier than it needs to be. It declares the state value, sets it to zero, then reassigns it, and it casts an int to int before forwarding it to the control. I want it tidied so it is easier to read, with behaviour exactly as it is now.

The handler declares StateValue as an int and initialises it to 0. It then immediately overwrites it with wsRcvryState.ConvertToInt32(false) and switches on it. Case 3 opens the module through procedure 13, per the comment. Afterwards, if ocx is not null, it calls ocx.OnAnswerRecoveryState((int)StateValue). The zero initialiser is a dead store, and the cast does nothing because StateValue is already an int. So I will declare and assign the variable in one statement and drop the cast.

This is purely a readability cleanup. The switch cases, the null check on ocx, and forwarding every value, including 0, stay as they are. No other code needs to change. A test only has to confirm that a given recovery state, such as 3 or 0, still reaches OnAnswerRecoveryState unchanged when a control is attached, and that nothing is called when ocx is null.